While the view scrolls, moving ghosts get wrapped to the other side as soon as they touch either screen edge. That includes the edge the view is scrolling toward, so ghosts vanish from where the player is looking. Only ghosts that fall behind the trailing edge should wrap. Separately, tapping a ghost more than once can save it repeatedly when its tap animation finishes. It should be saved once.

Right now the per-frame check calls RelocationObake whenever a moving ghost's localPosition.x is at or past scrollManager.RightLocalBoundX or at or past LeftLocalBoundX, whatever the scroll direction. I want the check to depend on scrollState. When the state is left, only the right bound counts. When it is right, only the left bound counts. That matches which edge is trailing, assuming the left/right naming means what the comparison implies. I'll also update the comment. The outer guard on scrollState not being none and obakeState being move stays as it is. A test should scroll each way and confirm that a ghost at the leading edge is not relocated while one past the trailing edge is.

In the tap path, a new lambda is added to sprite.AnimationFinished on every call and never removed, so handlers pile up and SaveObake can run several times. This inline lambda can't be unsubscribed, since no reference to it is kept. So I'll move the body into a named method, OnTapAnimationFinished, and remove it before adding it again. A test should tap twice and check that SaveObake runs once per finish.